The "clear all" button on the import panel only resets the RIH-N producer, RIH-N requester and PPCO file selections. The PCR, vaccine and monkeypox import files stay ticked, keep their file names and keep their saved settings. Users expect one click to clear every import slot. As it stands they have to untick and empty those three by hand. If they forget, stale files can be picked up again on the next import.

Right now btnClearAll_Click follows the same sequence for each of its three import controls: it unticks cbFic, empties NomFichier, calls MajVariableFichSup with an empty string to sync the McoInfos, then saves the state with EnregistrerCoche(false) and EnregitrerFichierImport. The comment above says this is done for RIH-N producer, RIH-N requester and PPCO. ucImportFichierPCR_TAG, ucImportFichierVaccin and ucImportFichierMonkeyPox are never touched. That is the whole cause: those slots were probably added to the panel later and the clear handler was never extended.

I'll give each of the three missing controls the same five steps, in the same order, and update the comment to list them. I could loop over a collection of all six controls, but the handler is written as explicit blocks and the order matters: untick and clear first, then sync McoInfos, then persist. Matching the existing style keeps the change easy to review. It's worth checking that MajVariableFichSup actually knows how to handle these three controls. If it only branches on the first three, the McoInfos for PCR, vaccine and monkeypox would silently not be cleared, and that would need a fix there too. A test should click Clear all after selecting files in every slot. It should then confirm that all six checkboxes are unticked, the names are empty, the matching McoInfos fields are empty, and the saved tick and path stay cleared after reloading.